The boat ride entrance/exit builder compares a platform's attraction to the current boat ride through an explicit `(Attraction)` cast that adds nothing. This noise is part of a wider sweep of casts like it. The comparisons should read plainly and behave exactly as they do now.

In `canBuildAt` and in the ghost-placement loop, the code checks whether an adjacent `BoatRidePlatform` belongs to `boatRide` by writing `(Attraction)stationPlatform.attraction == boatRide`. The cast is probably a no-op. `attraction` most likely already has a type that is, or derives from, `Attraction`, so the cast only upcasts and hides intent. Across the codebase I am removing casts of this kind, such as `(float)` before int arithmetic and `(RenderTargetIdentifier)` on a texture argument, where the compiler already converts implicitly.

The one risk is the `==` operator. If `Attraction` or the platform's attraction type defines its own `operator ==`, or if `boatRide` is a Unity object with overloaded equality, then dropping the cast could change which overload is picked. I still need to check the declared types of `attraction` and `boatRide` to confirm that both sides resolve to the same comparison. If they do, both call sites keep identical behaviour. A test should confirm that an entrance can be placed next to a platform of the same boat ride and is refused next to a platform of a different ride.